Quests and achievements don't work in the client. When the server reports quest progress or a finished quest, nothing changes: no progress update and no XP gain shows. The achievements panel never receives its list, claim results, or "ready to claim" notices. Players should see quest steps advance, get XP when a quest finishes, and view and claim achievements.

Engine registers one handler per server message type through On<T>. Right now that covers room, global and private chat, but there is nothing for the quest update messages or the achievement messages. Whatever the server sends for those is probably dropped. The achievements panel is being rebuilt to request its data when it opens, and it now has LoadAll, Claimed and ReadyToClaim. Those only help once Engine routes the matching messages to them. So I'm adding registrations alongside the chat ones and keeping the same one-line lambda style rather than adding a separate dispatcher.

A quest-progress update calls account.SetQuestsProgress. A finished quest does the same and also calls CanvasInterface.Instance.AddXPAndRefreshLabels with xpTotal and xpAdded, so the XP label moves. The three achievement messages go straight to PanelAchievements.Instance. That assumes the panel's Awake has already run. Tests should check that finishing welcome_to_the_village brings XP to 290, and that server-sent progress replaces the old progress.